Every report screen in the attendance app hard-codes the SQL Server address and port in its Crystal Reports connection call. In this form that affects four reports; the same literal appears in many other report forms. Moving the database to another server, or pointing a test install at a different instance, means editing and rebuilding every form. The server address should come from one configurable application setting that all report forms read. That way a deployment can change where reports connect without code changes, and every report still opens the TimeTable database as it does today.

In BatchwiseAttRep, each of the four report blocks does the same things. It shows its progress picture, refreshes the report object (Report32, Report33, Report34, Report35), and calls SetConnection on its first data source connection. It then sets a RecordSelectionFormula from the two calendars and the batch code and binds the report to its viewer. The SetConnection call passes a fixed "host,port" string, then "TimeTable", then a user name and a password. That server string is the only part tied to a particular machine, and it is repeated word for word in every report form across the project.

The cause is simple: the server location was written into each call site instead of being configured once. I want one place that holds it. Reading it through My.Settings fits this VB project and needs no new plumbing. A setting, which I'll call SqlServerHost, is edited in the app's config file, so an installer or admin can change it without rebuilding. I could add a shared helper or module function that wraps SetConnection. But each form uses slightly different forms of the call: some use DataSourceConnections(0), others DataSourceConnections.Item(0), and they use different credential values. A plain substitution of the first argument keeps each call exactly as it is now and changes only where the host comes from. The database name, credentials and selection formulas stay untouched. This keeps the risk low across a dozen-plus forms.

The setting has to be created in the project's settings, probably application-scoped and typed as a string. Its default value must be the current host and port string so existing installs behave the same. The comma form "host,port" has to be kept exactly, since that is how the SQL Server client reads a non-default port. Swapping in a colon or leaving out the port would break the connection silently at report time. Every other report form with the same literal needs the same substitution: the absentee reports, staff IO, PTM schedule, centre head, leave application, attendance-not-entered, the follow-up reports, class-start-late and student list. I also need to search for any remaining copies of the literal, including any non-report connection strings, which probably still need a look.

Edge cases: if the setting is blank or missing from a deployed config, SetConnection gets an empty server and the report fails when it loads. The default value in the settings designer covers that. The order of Refresh before SetConnection stays as it is. I won't change it here, even though it may be worth reviewing separately.

A test should confirm two things. With the default setting, each report in this form still opens and filters by date range and batch code as before. Changing only the config value makes all four reports connect to the new server. I'd also check that no form still carries the old hard-coded server string.